When the companion goes to her own home, she is placed at the stored coordinates exactly as given. If those coordinates have no height set (Z is zero), she ends up at ground level zero instead of on the terrain. Homes with no height should snap to the ground like other destinations.

Right now skipGroundSnap is true whenever ownHome has a value, or when she is going to the player's stash interior. So every own-home position goes through unsnapped. Only her outdoor spot, and the fallback paths, get placed on the ground. An own-home record whose Z was never filled in, and so stays at 0f, puts her at height zero. That is probably under the terrain or floating above it.

I'll narrow the own-home branch so it only skips snapping when ownHome.Value.Z is not 0f. Stash interiors still skip snapping unconditionally, because their coordinates are authored. I'm not adding a separate "has height" flag, because zero already works as the unset value here. The edge case is a home that really sits at exactly Z = 0. It would now be snapped, and on flat ground at that height that should be harmless. A test should check three things. An own home with Z zero gets snapped. An own home with a nonzero Z keeps its exact position. A stash interior is still left alone.